When a cheat that changes the unicycle's material targets more than one named part, turning it off gives every one of those parts the same material: whichever part was saved last. Each part should get back exactly the material it had before the cheat was turned on. Without that, toggling a cheat off visibly breaks the rider's look.

Right now CheatChangeUnicycleMaterial keeps one oldMaterial field. The apply loop walks the SkinnedMeshRenderers and checks each one against targetNames, and every match overwrites that one field. So after the loop it holds only the last matched renderer's material. When the cheat is disabled, every matched renderer is given that same saved material. With a single target this happens to work, but with several targets it puts the wrong material on all but one.

I'll change the single field into a Dictionary keyed by SkinnedMeshRenderer, so each renderer's own material is saved when the cheat is applied. When it is disabled, TryGetValue looks up each renderer. A renderer with nothing saved keeps the new material, which matches what the old null check did. CheatChangeEveryPlayerMaterial has the same single-field bug and needs the same fix. A test should give two parts different materials, point the chrome wheel effect at both through targetNames, toggle it on and then off, and check that each part shows its own original material again.